Several things in the communication form fail quietly or send the wrong data. A [80] to [FF] code in the send text does not reach the wire as that single byte, because the text goes through the default encoding. Port, delimiter, time-out and interval fields accept values that later make the start fail with an exception. Starting TCP server or UDP mode with a bad own address or a receive port already in use is not handled cleanly. Saving the history hides write errors. Each of these should either work or show its error in the note label.

Today SendMake replaces every "[XX]" token from 00 to FF with the character of that code, and all three send paths pass the result to Encoding.Default.GetBytes. For codes below 80 this gives the expected byte. For 80 to FF the character is U+0080 to U+00FF, and the system's default encoding maps it to whatever that code page does with it, which is generally not the one byte the user typed. I cannot simply switch the whole string to a single-byte encoding, because typed text, Japanese included, still has to go out in the default encoding. So the high codes need a marker that survives the string stage. I will map 80 to FF onto U+F780 to U+F7FF, which is private-use and should not come from normal typing. A small SendBytes helper then splits on that range with a capturing Regex.Split and writes each marker as its raw byte, encoding everything else with Encoding.Default. SendMake keeps returning a string, so its callers change only at the byte conversion. The file probably needs its using directives checked for System.IO, System.Text and System.Text.RegularExpressions.

InputOK only checks that the fields parse as integers. The send port has to be above IPEndPoint.MinPort and no higher than MaxPort. The receive port may be MinPort, which the system treats as "pick one", up to MaxPort. For the delimiter, the hex path uses Convert.ToInt32, which accepts values over FF. Convert.ToByte refuses those and falls into the existing catch. The time-out must not be negative, because Ping rejects that. The interval must be above 0 because the timer Interval setter throws otherwise. The comment in the UDP start that warns about this becomes a note that InputOK now guarantees it.

Starting TCP server mode creates and starts the TcpListener with nothing around it. IPAddress.Parse throws FormatException on a bad own address, and Start throws SocketException when the port is taken. By then the menus are already switched to running. I will catch exactly those two exceptions, call CanselJob so the form returns to its settings state, put ex.Message in Label_Note and return before the timer is started. UDP mode has the same problem inside UDPReceiveJob, so it gets the same catch. There the return also skips disabling GroupBox_Set. I keep the filter narrow so that other faults still surface.

The history save relies on the StreamWriter throwing on an empty FileName after a cancelled dialog, and an empty catch swallows that along with real write errors. I will return early when FileName is empty after ShowDialog. The catch will then show the exception message in Label_Note, so an unwritable path is reported.

In the socket class, the TCP client and server routines do not close the TcpClient on every path, and an IOException from a peer resetting the link escapes. That class will get a finally that closes the client and an IOException catch that turns the message into the result. Otherwise the new server test with a resetting client could not keep the mode running.

The tests should pin these points down. A send of "[FF]" arrives as byte 0xFF, so the test peer has to decode with a single-byte code page rather than ASCII. The history still shows the typed "[FF]", and lower-case "[0d]" is still sent as typed. InputOK rejects a receive port of 70000, a delimiter of 100 and a time-out of -1, each with its existing message. TCP server start with a busy port leaves the mode label at 設定, re-enables GroupBox_Set and shows a non-empty note. UDP start with an empty own address does not start the mode. A resetting client shows an error while TCP server mode stays up.